In the concordance grid, highlighted ranges that lie before the hit come out in the wrong place once inline tags are stripped, because their start is adjusted using tags measured from the hit. A cell with no source can also stay stuck with layout blocked. Ranges on either side of the hit should line up with their text, and empty cells should lay out normally.

When the cell lays out its ranges, it counts tag positions from routins to shift each range. tagsLeft counts tags with j from this.Source.StartPos up to r.Start. For a range after the hit that is roughly right, although the counting should really start at the end of the hit, StartPos + Length. For a range that starts before StartPos the condition can never hold, so no leftward shift is applied. I will pick the lower bound from which box the range sits in: 0 when r.Start is before StartPos, otherwise StartPos + Length. The tagsMiddle count stays as it is. Edge cases are tags exactly at the box start or at r.Start, which both count under the inclusive bounds, and a range with no tags at all.

Separately, the early return when Source is null leaves blockLayout set, so that cell probably never lays out again. I will reset it to false before returning. Tests should check that ranges before the hit, with tags ahead of them, land on the right characters, and that a null source clears the block.